Recurrences that repeat every N months (on a day of the month or on the Nth weekday) or every N years on the Nth weekday land in the wrong periods. The start month or year itself is skipped, and for monthly rules the cadence breaks at year boundaries. They should fall in the start period and every N periods after it, across years.

Today the Monthly and MonthlyNth branches test (date.Month - PatternStartDate.Month + 1) % interval == 0. This has two faults. It compares only month numbers, so the year is ignored. For an interval that does not divide 12, such as 5, the pattern restarts each January instead of continuing from the previous occurrence. The +1 also shifts the phase. With interval 2 and a January start, even months match, so the start month never produces an occurrence. YearlyNth has the same +1 shift on years, so with interval 2 the start year is skipped.

I am replacing the monthly test with the total month difference, (date.Year - PatternStartDate.Year) * 12 + date.Month - PatternStartDate.Month, taken modulo interval. The YearlyNth test drops its +1. I am not just removing the +1 from the monthly test, because that would still lose the year. For dates in a later year whose month number is below the start month, the difference stays positive. I also need to update the monthly comment, which describes the old even-month behaviour. The same fix is needed in the parallel recurrence code elsewhere.

Tests should cover these cases. Interval 2 from January should yield January and March. Interval 5 from November should next fall in April of the following year. An interval-2 YearlyNth rule should fire in its start year. Interval 1 should behave as before.